The door-reinforcement combat test only checks that the reinforcement lands somewhere with z below 4. It doesn't prove the reinforcement ends up inside the level, and it doesn't check that the enemies actually do anything on their turn. The test should confirm the reinforcement enters the level and that the cops really shoot the wizards they can see.

J19 currently plays the DoorMission, commits, and checks three things: there are two enemies, one of them is a reinforcement, and that reinforcement's z is under 4. The z check is weak. It says nothing about whether the spawn cell is legal. Nothing is asserted about the enemy turn either, so a turn where the cops do nothing would still pass. I want to check the spawn with Managers.Level.PositionIsInLevelBounds. I also want to check that the wizards' combined health equals 10, which pins down that each cop shot a wizard it could see.

For those shots to land, the example map has to build correctly. Every wall is placed with identity rotation right now. I'm told ArtFinisher moves a whole-cell wall onto the floor it faces, which would push walls into the room and could break line of sight or the door path. So Place needs an optional facing angle. The builder then turns each wall outward based on where it sits: 180 for the last row, 270 for x of 0, 90 for the last column, and 0 otherwise. The name J19 should say that the cops shoot.